The GAM packager falls back to the UI framework's current knowledge base when no KB has been handed to it. This ties the packager to that service and makes its behaviour depend on global UI state. It should rely only on the KB it was given, and the wizard should be testable headless.

Right now the private KB property returns _KB if it is set. Otherwise it reaches into UIServices.KB.CurrentKB, and TargetModel reads the KB through that property. So even after SetKB(null) on close, TargetModel can still resolve a model from whatever the UI framework thinks is open. That drags in the Jalnora.Architecture.UI.Framework.Services dependency, and under a test host it makes the outcome depend on UIServices state. I'll drop the property and the using, and have TargetModel read _KB directly. The GAM package is expected to call SetKB when a KB opens and SetKB(null) when it closes, so _KB should be the only source. I still need to confirm every caller actually does that. Because a missing KB now means null, TargetModel returns null and callers have to handle that.

Tests should pin down two things under Xvfb. First, the wizard opens on the credentials step, and Next is enabled only once both user and password are filled. Second, ShowPackageWindow with no KB opens no form. The wizard types are internal, so the test assembly needs InternalsVisibleTo.